When the rest screen closes, its note animation keeps running and can keep touching a screen that is no longer active. When the screen is shown again, the rest countdown carries over instead of starting fresh. Closing and reopening the rest screen should always start clean.

UIRest's OnVisible stamps _enableTime, starts PlayAnim, pushes the music and plays the rest audio. It never resets _restTime, so a second visit probably inherits whatever the previous one left behind. OnStop restores the music and broadcasts ChangeScreenState, but it leaves alone the tweens that PlayAnim probably started on _noteTransform and on its Image. Those tweens can then outlive the screen and fight with the next PlayAnim. I'll set _restTime back to 300 on every OnVisible. In OnStop I'll kill the tweens on both the transform and the Image component, because DOTween targets them separately and a single DOKill on the transform would leave the fade running.

The same kind of cleanup is going into UIStepResult, which now kills MagicCard's flip in OnDestroy. A test should open the rest screen, close it partway through, and reopen it. It should then check that the countdown starts again from 300 and that no tween is still active on the note after OnStop.